The native vector wrappers expose more managed API than their direction of use supports. For example, BusHWIdVector only ever arrives as a result from the library, yet callers can construct one, append to it, copy an IEnumerable into it, or call ToArray. ToArray hands out borrowed elements in an array that outlives the vector and stops being valid once the vector is disposed. Result-only vectors should offer only reading (Count, indexer, enumeration). The documentation should state the borrowing at the point where elements are read.

Today BusHWIdVector has a public parameterless constructor and a copy constructor that walks an IEnumerable<BusHardwareId> and calls Add for each element. Add passes BusHardwareId.getCPtr(x) to the native side. ToArray fills a managed array from this[i]. The class summary says elements read through the indexer are borrowed from the vector. ToArray's array therefore holds objects tied to native storage, and nothing in the array's type signals that. Once the vector is disposed, those elements are left pointing at memory that is no longer valid. Construction and Add also suggest that managed code builds these vectors to pass into the library, which this type is probably never used for.

Another approach would be to make ToArray deep-copy each element. I prefer to trim the surface to what a returned vector needs: Count, the indexer and enumeration. Nothing then invites keeping elements beyond the vector's lifetime. The private HandleRef-based constructor must stay, because the library still wraps native results through it. I am moving the borrowing note from the class summary onto the indexer's doc comment, next to the out-of-range behaviour, where a reader actually picks up elements. The same trimming applies to the sibling vectors, each matched to its direction of use. OdIndexVector is input-only, so it keeps Add and loses reading. DeviceIdVector keeps its default constructor and Add but loses the copy constructor and ToArray.

Any callers in the project that construct a BusHWIdVector, call Add, or use ToArray still need a look and will have to switch to enumeration. A test should check through reflection that BusHWIdVector has no public constructor, Add or ToArray. It should also check that a vector returned by the library still reports Count, yields its elements through the indexer and the enumerator, and throws ArgumentOutOfRangeException for an index outside 0..Count-1.